On the Cat Dog big fight board, if the server time request fails while the board opens, the board gets stuck. Later, when the player presses start with none of today's tries left, nothing happens, and the player never sees the network error. The board should ask for the time again in that case, and show the network error board when the servers still can't be reached.

In GoldenStatic's handling of the finished time request, `request = null` sits inside the block that encloses the one that calls `SaveManager.Instance.ResetGoldenTimes()` and sends `PLAYERDATACHANGE`. That block probably runs only when the reply is good. When the request fails or comes back empty, the field keeps pointing at the dead request. The code that asks for the time again probably treats a non-null `request` as "already in flight" and skips it. So the start button, with no tries left, never makes a new request, and nothing reports the error.

The smallest fix is to clear `request` after the enclosing block, so it is cleared on every completion, good or bad. The reset and the event still fire only on the path they fire on today. I don't want to add a separate "failed" flag or a retry timer. The field already means "a request is pending", and keeping it accurate is enough. The test has to reproduce the failure order exactly. It sets the E_Golden5 tries to 0 as if saved by an earlier run and opens the board from the activity list. Once the board's configuration is requested, it points GAME_SERVER at a closed loopback port. It waits for CatDogUI, ticks about a second so the refused reply lands, then presses `panel/start` and expects a NetErrorBoard to appear.